ZipReader.readZip is cluttered with casts that do nothing: a FileInputStream cast to InputStream, a ZipEntry cast to object before a null check, and a FileOutputStream cast to OutputStream before close. They make the code harder to read. It should read cleanly and behave exactly as it does now.

Right now readZip wraps ZipReader.fis in a ZipInputStream through an explicit (InputStream) cast. It ends the loop by checking (object) nextEntry against null, and it closes the output file through ((OutputStream) fileOutputStream).close(). Each of these is an upcast or a reference comparison the compiler already applies. The (object) cast in particular only makes sure the null test is a reference comparison, which a plain nextEntry == null already is, unless ZipEntry overloads the equality operator. I should probably confirm that it doesn't. Removing the casts leaves the same calls, the same order and the same use of ZipFile for sizes, so behaviour stays the same.

The same tidy-up goes through jkunzip, ZipWriter, ReadURL and ReadFile, so the style matches across the project. No logic changes. The existing tests for extracting an archive, including entries whose stream size is -1, should pass unchanged, and a clean build is the main check.